Exporting to Excel without a start or end date breaks the export, because the date header cells assume both dates are always present. An export with an open-ended range should still produce a sheet. The missing date cell should just be left empty.

Right now the block writes the table, then puts labels "Från:" and "Till:" in row 0 with their dates next to them. It reads `from.Value` and `to.Value` directly, so these are nullable dates. When either one is null, `.Value` throws and the whole sheet fails over a header cell. The fix is to guard each date write with `HasValue`. The labels stay, the date cell goes blank for a missing bound, and the table and the column AutoFit run as before. I'm not substituting a placeholder like a min or max date. Those would look like real dates, and writing `to.Value.AddDays(-1)` on an extreme value could itself overflow.

The "to" date is exclusive, so the displayed day is one earlier. That only applies when `to` has a value. Tests should cover four cases: both dates null, only `from`, only `to`, and both set. In every case the export should finish. Cell (3,0) should show `to` minus one day only when `to` is set. Callers that pass null should probably be checked too, to confirm that an open range is really intended.